When target inconsistency is checked with numbers ignored, fixing the group from a chosen unit goes wrong whenever the targets carry different tags. The other unit's target should take the chosen text with that unit's own tags, at the chosen target's tag positions, so the fix keeps each segment's formatting.

With TargetInconsistency on and IgnoreNumbers set in the InconsistencySubSettings, two units with the same source "Open file 1" but different targets ("Datei <b>1</b> öffnen" and "<i>Öffnen</i> Sie Datei 1") form one ConsistencyError. Fixing from a chosen unit copies that unit's target onto the others. The tags in the two targets differ, so a plain copy would probably bring the chosen unit's <b> into a unit that only has <i>. The fixed unit should keep its own tags, placed where the chosen target has tags, which gives "Datei <i>1</i> öffnen".

I'm adding a test that pins exactly this. It picks the unit matching file.TranslationUnits[0] from InconsistencyUnits, calls Error.Fix on it, and checks the Original view text of the second unit. Still open: how a unit with more or fewer tags than the chosen target should be handled. That probably needs a look in the fix code, along with the path where numbers differ between the units.